The paging helpers in this data class page on a key column named "ID", but the table they page over is keyed by "CID". Listing records page by page therefore fails or misbehaves. The short `Select_` overloads should page correctly using the table's real key.

Two convenience overloads of Select_ exist. One takes a where clause, sort, page index, page size and a ref record count. The other takes only the page index, page size and ref record count. Both forward to the full Select_ with "ID" as the first argument and "*" as the field list. That first argument is probably the key column the paging procedure sorts and slices on, per the parameter comment near the top about the output record count. This table's key is CID, so a paging query built on "ID" references a column that probably isn't there. Every caller of the short overloads is affected.

The narrow fix is to pass "CID" in both overloads. The full Select_ already lets callers name the key, so I'm leaving its signature alone and changing only the hard-coded defaults. I still need to check whether any caller relies on the short overloads while expecting ID-based ordering. I also need to check whether sqlSort, when empty, falls back to the key column. A test should confirm that paging returns the right rows and a correct RecordCount both with and without a where clause.